Volumes on a node are listed without a mount point, show no mounted state and have no owner. This happens even right after a volume is created or a user is assigned to it. ZFS volumes also show up a second time as extra physical disks. The volume list should show each volume's real mount state, mount point and owner. ZFS volume devices should no longer appear among the physical disks.

Today FindZVolAsync runs `zfs list -H -p -t volume` and returns only ZFS's own columns. GetLvsAsync asks lvs for lv_name, vg_name, lv_size and lv_path. Neither gives the name lsblk uses for the device. lsblk names a logical volume by its device-mapper path. A zvol appears there as a zdN disk of its own, which /dev/zvol/<name> links to. Because of this, the volume cannot be matched to its lsblk entry, which carries the mount point. The zd disks also pass the `Type == "disk"` filter and become physical disks.

I will add lv_dm_path to the lvs columns. For ZFS I will list name and volsize, then resolve each /dev/zvol link with `lsblk -n -d -o PATH`. The output is one tab-separated line per volume: name, size, device. I add pipefail so a failing `zfs list` still fails the command instead of hiding behind the loop. Resolving the device in the shell keeps the caller to a simple three-field split, which is better than a second lookup in C#. The caller then drops disks whose path matches a zvol device, and passes the device into AddVolume to look up the mount point. It also fills User from GetVolumesOwnerAsync by matching the mount point prefix. Tests should pin down the mounted state, a mount point under the volumes directory, and the owner after assignUser.